The audio page's central area has no instruction text. When a user views the Desktop, a display or an Eyefinity grid, nothing tells them to select an item to make it the default audio or default communication device. Nothing explains either why the displays or grid cells cannot be chosen when they do not support audio. Both kinds of message are needed in the shared English string set.

The Audio class in VELVIVEX.Localization.Foundation.Private holds localized strings for the audio page. Its static constructor sets Localization.DummyMember so that the base class's static initialization runs before any text is read. Nothing in it covers the central area. I need five messages: one instruction each for the Desktop, a single display and an Eyefinity grid cell, plus two explanations for when the displays or grid cells lack audio. Each gets a public read-only property backed by a protected static field with the trailing-underscore name. ProfileManager and Transcode use the same pattern, so a derived implementation class can overwrite the English defaults in its Load method.

A property computed from parts, like PinToTaskBar switching on ProductType, is unnecessary here because none of these texts vary by product. The UI code that picks which message to show, and any Load routine that overrides Audio strings, still needs a look so the new names line up. A test should read each property and check that it returns its English default before any Load runs.